Analysis results coming back from the service are parsed into a set of hand-maintained client-side result classes that mirror the service contract. Those copies drift from what the service actually sends, and keeping both in step is error-prone. The JSON for every analysis type should instead be read into the data contract classes that the service client itself defines, so the client and service share one definition of each result shape. Everything else should behave as before: each analysis type yields the same kind of result, including when the default row-data result is forced.

Today the core code fetches a JSON result and calls GetServiceAnalysisType(settings) to choose a target type. It deserializes with JsonConvert.DeserializeObject, casts to ServiceGenericAnalysis, and passes that to GenericAnalysis.CreateFromServiceObject. GetServiceAnalysisType returns one of the Service* classes from the Common.Core.ServiceObject namespace. For Process, Duration, Profiling, Path, VariationsChart and EventTypesChart it picks the type-specific class unless useDefaultAnalysisResultType is set, and then it falls back to ServiceAnalysisRowData. Influencers and DurationInfluence always use the influencer class. RunScript shares the ETL class with Etl, and anything unlisted is read as row data.

The need is to stop using those hand-written mirrors and deserialize into the service client's data contract classes, which live in Selvano.ProcessAnalyzer.Service.Client.ServiceReference. That namespace has the same family: GenericAnalysis with KnownType entries for AnalysisRowData, ProcessAnalysis, PathAnalysis, InfluencerAnalysis, EtlAnalysis and the report analyses, plus others. So every branch of the switch has a direct counterpart. The mapping logic itself stays the same, including the ForceAnalysisResultType behaviour and RunScript mapping to the ETL result. Only the types it hands back change.

I won't import the ServiceReference namespace wholesale. Its class names collide with ours: it has its own GenericAnalysis, and GenericAnalysis refers to a Model type, while CoreObject already has Model and we call our own GenericAnalysis.CreateFromServiceObject right next to the cast. A namespace alias, ServiceReference = Selvano.ProcessAnalyzer.Service.Client.ServiceReference, keeps every contract type qualified as ServiceReference.X. That way nothing silently resolves to the wrong class. For the same reason I'm adding an explicit alias so ViewFilterType keeps resolving to Common.Analysis.ViewFilterType. That name is probably ambiguous once the usings change, and it needs a check at build time. The ServiceObject using goes away with the old types. Common.Core.ServiceObject, CoreObject.Attributes, Common.Extensions and Core.PaExpression look unused here after this, so I'm dropping them, and the compiler will tell me if one was still needed.

The main thing to verify is the cast. Every type GetServiceAnalysisType can return has to derive from ServiceReference.GenericAnalysis. InfluencerAnalysis and FlowAnalysis derive from AnalysisRowData, which is listed as a known type of GenericAnalysis, so that holds as long as AnalysisRowData itself derives from GenericAnalysis. I should confirm that in the generated file. Newtonsoft honours DataContract and DataMember names, so the contract classes' member names must match the JSON the service produces. Any field the old mirrors named differently would now come back empty instead of failing loudly.

Elsewhere, GenericAnalysis.CreateFromServiceObject and whatever it calls have to accept ServiceReference.GenericAnalysis and its subclasses in place of the Service* types. That probably includes per-type conversions for process, path, influencer, report and ETL results. Once nothing references the old ServiceObject classes they can probably be deleted, but other callers need a search first. The CoreObject Model class now imports Service.Client, so the project reference to the client assembly has to be in place.

A test should pin down GetServiceAnalysisType for every AnalysisType. It should check both values of useDefaultAnalysisResultType for the six switchable types, and that Influencers and DurationInfluence ignore it. Beyond that, a round trip should take representative JSON for a few types (a process analysis, an influencer analysis, forced row data), deserialize it through the same path, cast to ServiceReference.GenericAnalysis, and feed it to CreateFromServiceObject. It should check that the resulting analysis carries the expected data, so a field naming mismatch shows up as a failure rather than silent loss.